When choosing a rival car, the game can pick a car whose power is outside the allowed range. It also never picks the last matching car. The rival should be drawn evenly from only the cars whose power falls within the allowed bounds, so races match the player's level.

Right now the loop collects into randomarr the indices of NpcCarsData entries whose Power lies between min_idx and max_level_power. It then calls UnityEngine.Random.Range with the first and last collected indices as bounds. That is wrong in two ways. The integer overload excludes the upper bound, so the last matching car can never be chosen. And every index between those two endpoints is possible, including cars that were filtered out because their power is out of range. If only one car matches, both bounds are the same and that car comes back, but in general the pick is not restricted to the filtered set.

The fix is to draw a position in the list with Range(0, randomarr.Count) and use the index stored there. Because the exclusive upper bound equals Count, every match is reachable with equal chance. An empty list still throws, as it already did before. Whether callers guarantee a match probably still needs a look. A test should check, over many draws, that RivalCarId is always a member of randomarr and that the last match does get picked.